When several resize deltas are recorded for the same element, only the algebraically larger value is kept on each axis. A later, larger shrink such as -20 after -5 is therefore lost. The larger-magnitude change should be kept, so that shrinks are honoured as well as grows.

The code compares the existing delta from the tag's point with the new one, reading X when `width` is true and Y otherwise. It replaces the tag when `existingDelta < delta`. That plain signed comparison favours positive values, so growing works. Shrinking does not: an existing -5 blocks a new -20 because -20 is not greater than -5. The intent is to keep the more significant change, which means comparing magnitudes with `Math.Abs` on both sides. The comment needs updating to match.

Edge cases: equal magnitudes with opposite signs, such as existing 10 and new -10, now leave the existing value, because the comparison stays strict. Zero versus any nonzero value still takes the new value. The replacement path still keeps the other axis as it is. A test should pin down that -5 then -20 leaves -20, that -20 then -5 leaves -20, and that 0 then 15 leaves 15, on both axes.